In the typing trainer, pressing any letter, digit, punctuation, space or backspace key after the last character of the text has been typed crashes the window. The key handler tries to read the character past the end of the text, and the exception goes unhandled. Extra keys at the end should instead be treated like any other wrong key: the key is still highlighted and the press counts as one mistake. This matters because users often press another key after they finish, and a crash loses their session and the results shown.

Window_KeyDown has one block per key, and every block follows the same pattern. It colours the key's rectangle, sets literaUser to the character that key stands for, and compares it with litera[indexUser + 1]. On a match it appends the character to textTwo.Text, adds that key's fixed step to progress.Value and advances indexUser. Anything else falls through to the mistake branch. The doc comment already describes this pattern, and it says index is 0 only after a stop.

The crash comes from the comparison itself. Once the user has typed the final character, indexUser + 1 equals litera.Length. The next key press then indexes one past the end of litera and throws, and nothing catches it. The comment inside the backtick block notes that indexUser + 1 can run ahead of the characters shown so far and still match text that is not yet revealed. So the lookup never depended on what is on screen, only on the length of litera. The bound to check is therefore litera.Length.

I am adding the guard to the condition in every block: indexUser + 1 < litera.Length && litera[indexUser + 1] == literaUser. Because && short-circuits, the index is never read when it is out of range. The whole condition is then false, and the existing else path records one mistake, which is the behaviour I want. I thought about returning early at the top of the handler when the text is complete. That would skip the highlight and would also skip counting the extra press, and the highlight and the mistake branch live inside each block. I also thought about a try/catch around the lookups. It would hide the cause and could swallow other faults. Pulling the comparison into a helper would be cleaner, but it touches every block's structure. The inline guard keeps each block's shape and colours exactly as they are.

The guard has to go into every block, including the odd ones. The backspace block compares against '\\' and appends "\\". Two blocks, zpt and dotzpt, both use ';'. I am not changing those semantics here, only bounding the index. I also need to confirm that nothing else in the file indexes litera with indexUser + 1 outside these blocks. That check comes from the rest of the file, not from these blocks. The doc comment should mention that any key pressed after the whole text is typed counts as a mistake, since there is no character left to compare.

Edge cases: on the final correct key, indexUser + 1 is the last valid index, so it still matches and advances normally. Every press after that is a mistake, and repeated presses each add one. An empty litera would also fail the bound at once instead of throwing. A negative indexUser + 1 is probably impossible if indexUser starts at -1 or above, but I have not verified the starting value. Progress values are unchanged, and the cap the ProgressBar applies still holds.

A test should type a full text correctly and then press a letter, a digit, space and backspace. It should check that no exception is thrown, that textTwo.Text and indexUser stay the same, and that the mistake count rises by exactly one per press. A second check should confirm that the last correct character is still accepted right at the boundary.